On Mono, the scheduler controller's token cookie code fails because Mono's System.Web has no HttpCookie.SameSite. The method that sets the cookie breaks, and so does the log-out that clears it, so the controller can't be run or tested there. Both should work on Mono and still set SameSite=Strict where the runtime supports it.

Right now SetCookies builds the token cookie with HttpOnly and SameSite = SameSiteMode.Strict written straight into an object initializer. The log-out path builds an expired cookie the same way. SameSite only exists on HttpCookie from .NET 4.7.2 onward, and Mono's System.Web lacks it. Simply naming the property makes the whole method fail on Mono, so guarding it with a runtime check inside the same method would not help. The member must never be referenced statically.

I'll add a small internal static helper on the controller. It looks up "SameSite" by reflection, parses "Strict" into whatever the property's enum type is, and returns the cookie. If the property is missing, it does nothing. Both the token cookie and the log-out cookie go through it, and HttpOnly and Expires stay as they are. The tests should check that obtaining a token still sets an HttpOnly cookie with the token value and the sch-token-data header.